Getting an OptimisticLockingManager from the service container should work the same way in both persistence setup paths. It should be bound to the planner's ApplicationDbContext and its logger, and it should not depend on how the container matches constructor parameters. The WebDAV connection-cycling helper should also be callable directly on a context instance, so callers can write it as a method on their DbContext.

Right now both persistence registration blocks register OptimisticLockingManager with a plain AddTransient<OptimisticLockingManager>(). That leaves it to the container to pick a constructor and resolve its arguments. The manager needs a database context and a logger. Its context parameter is probably typed more generally than ApplicationDbContext, perhaps as DbContext. The container only knows the concrete context type, so resolution probably fails or picks up the wrong thing. I'll register a factory in both places instead. It builds the manager from GetRequiredService<ApplicationDbContext>() and GetRequiredService<ILogger<OptimisticLockingManager>>(). Although the registration stays transient, every manager shares the scope's context with the repositories. I still need to check the constructor's exact signature against these two arguments.

CycleWebDavConnectionAsync is currently a plain static method that takes a DbContext. Adding `this` to its first parameter makes it an extension method. Existing calls in the form PersistenceServiceExtensions.CycleWebDavConnectionAsync(ctx, logger) keep compiling. Callers that probably use ctx.CycleWebDavConnectionAsync(logger) also compile. A test should resolve OptimisticLockingManager from a scope under each registration path and check that it comes back without throwing.